The absence-selection control (BridalorLohnFehlzeitenAuswahl) only syncs its displayed selection when Wert changes. If the items collection arrives after Wert is set, as often happens with binding order, the control shows nothing selected even though Wert holds a valid value. The selection should show correctly whichever property is set first.

Today ItemsSourceProperty is registered with no metadata and no change callback. Only WertProperty, with default -1, goes through OnWertChanged, which probably looks up the matching DataLohnFehlzeiten entry in ItemsSource and updates the visible selection. When bindings set Wert before ItemsSource, that lookup probably runs against a null or empty collection. Nothing re-runs it when ItemsSource arrives later, so the control stays empty.

I plan to register ItemsSource with PropertyMetadata(null, OnWertChanged). Then a new collection triggers the same sync logic as a new Wert. I prefer reusing OnWertChanged over writing a separate handler, so there is one sync path. OnWertChanged still needs a look: it must not assume that e.NewValue is an int, and it must tolerate a null ItemsSource. Replacing the collection should re-sync, but changes inside the same collection raise no property change. A test should set Wert first and then ItemsSource, set them in the reverse order, and in both cases check that the correct entry is selected.